Several catch blocks across the CmdTools code copy the caught exception into a second local (such as `exception`, `ex2` or `e`) and then use only that copy. This is noise that hides what is being reported. The handlers should use the caught variable directly and behave exactly as before.

In this file, two catch blocks take `exception1` and `exception3`. Each calls `ProjectData.SetProjectError` with the caught value, then assigns it to a second local, `exception` or `exception2`, which is used only to print `.Message`. The alias adds nothing. It makes the reader check whether the two names could ever differ, and they cannot. I will drop the alias and read `Message` from the catch variable itself. The error text, the `PrintMsg` calls, `ClearProjectError` and the `return null` stay as they are.

The same pattern appears in sibling files. In some of them the alias is never read, as with `mle` before `Debugger.Break()`, or an unused `e`. In others it is also stored on a result object's `Ex`. Those spots get the same treatment, and the stored exception reference does not change. There is no behavior to test. The check is that the build succeeds without unused-variable warnings and that messages print as before.